Two Velmefen protocol bugs need fixing, with tests that pin them down. First, an event message whose analog inputs are unset is built with the analog fields left out entirely. Every later field then shifts, so the analog output, motion static time and GPS accuracy read back wrong. Second, a complete init sequence shorter than 28 characters is rejected as incomplete, even though valid devices can send one that short.

When `AnalogInputs` is set, the message builder always writes three analog fields, each with its comma, and leaves missing entries empty. When the array is null it writes nothing for them. The parser expects fixed positions, so `AnalogOutput` and everything after it land three slots off. The right fix is to write three empty fields when the array is null. Making the parser guess whether the fields were left out would be ambiguous, and the fixed layout already handles a partially filled array this way. The init-sequence parser rejects anything under 28 characters. A minimal sequence such as "PPPP35123456789012|262|1|1\0" is 27 characters, so a genuine device sequence is refused. I'll lower the bound to 26 and point the doc comment at `IsInitSequence`. Whether that check agrees with the new bound still needs a look.

For tests, I'll extend the existing init-sequence test with that 27-character input, sent over TCP, and assert that the device identifier parses as "35123456789012". In the event round-trip test, I'll set `AnalogInputs` to null and `AnalogOutput` to 7, rebuild the message and parse it again. Then I'll check `AnalogOutput`, `MotionStaticTime` and `GPSData.Accuracy`. Those fields sit after the analog block, so they show that the later positions hold.